In a multiplayer MOBA match the in-match UI manager always shows the ordinary fight HUD. The MOBA HUD never appears, even though it exists. The multiplayer bridge it relies on is also never set up on this manager. What I want is for a match level to show the MOBA HUD once the match has actually started, with the multiplayer bridge available while the game client and matchmaking are running. Ordinary fights should keep the regular HUD. This matters because players in a match currently get the wrong HUD.

Right now InitiateFlow unconditionally pushes UserInterface.Menus.HUD.HUD onto the MenuStack. RegisterMenus only builds containers for HUD, LoadingScreen and Victory. So nothing tells a MOBA match apart from an ordinary fight. The manager also does nothing for bridges, so the multiplayer bridge is never created here. I'll override CreateBridges to build a MultiplayerBridge under the same condition the meta root uses: Game.GameClientComponent.Get() is non-null and Game.GameMatchmakingComponent.Instance is non-null. It gets stored in BridgesByType under its type and then has Init called.

To choose the HUD I'll look for a Game.MultiplayerComponent on Stage.World.Root. I'm passing true to GetComponent, which probably means it searches descendants too. No component means a plain fight, so the regular HUD is pushed. If the component is there and IsGameStarted is true, I push MobaHUD straight away. Otherwise I subscribe to OnStartMultiplayerGame and push MobaHUD when it fires. I use an event rather than polling because the component already raises it. I unsubscribe before subscribing so that re-entering InitiateFlow can't attach the handler twice. The handler also removes itself through the sender, so a later start event can't push a second MobaHUD. One edge case: before the match starts, no HUD is on the stack at all. That is intended, since the loading screen probably covers that period, but it needs confirming.

MobaHUD has to be added to the RegisterMenus list so its symbol gets a container like the others. That container is built through Library.CreateInstance, which brings in other changes. The talent selection and talents tree controls are blank members of the HUD timeline and are created with no arguments, so their size parameters need defaults of 0. HUD.OnFocusIn currently does a hard cast to HUD.ModalData. The menu stack's own focus-in carries a menu event instead, and the hard cast would throw there. It needs a soft cast plus a null-conditional check on the modal.

Tests should cover three cases. With no MultiplayerComponent, HUD is pushed. With a match already started, MobaHUD is pushed. With a pending match, nothing is pushed until OnStartMultiplayerGame fires, and then exactly one MobaHUD is pushed even if InitiateFlow ran twice. The bridge should be registered only when both the client and matchmaking are present. Focusing in from the menu stack should no longer throw.